When a CCD takes longer than the allowed maximum seconds to cut an image, the system builds a runtime error with a remark giving the elapsed time and how far the web has moved. Nobody ever hears about it. Operators need this slow-cutting warning raised so they can react before defects slip past.

The current path measures the cutting time for a CCD. When it exceeds maxSec, it fills runtimeError.Remark with the Chinese message giving the time taken, the limit, and the distance moved in mm. Then it simply falls out of the block. The object is built and dropped, so the error never reaches the notification or alarm side. That is the whole bug: the publish step is missing. I'll call PulishRuntimeError(runtimeError) right after the remark is set, still inside the over-limit branch. That way only over-limit cases are published, and it happens before the surrounding catch. Publishing from a helper further up the chain would be an option, but the remark and the error object only exist here, so publishing in place is the simplest fix. The method name is spelled oddly, but I'll use it as it exists.

I'm also dropping the unused SysaLix.PictureProcessor using, which is probably safe. A build will confirm nothing else in the file depends on it. A test should check two things. A cut time just over maxSec publishes exactly one runtime error carrying that remark. A time at or under the limit publishes nothing. If publishing throws, the existing catch should handle it.